When a candidate row has no COMPANY_KEY column, the job transaction built from it gets the candidate's CANDIDATE_CURRENT_STATE written into its COMPANY_KEY. A state value is not a company key, so the transaction ends up pointing at the wrong company or at garbage. COMPANY_KEY should be left unset unless the candidate actually has a company key.

Right now, the code building the transaction row copies COMPANY_KEY from the candidate when that column exists. If it does not but CANDIDATE_CURRENT_STATE does, it stores the current state in COMPANY_KEY. That mixes two unrelated fields. Whatever reads COMPANY_KEY on the transaction will treat a state value as a company identifier. The fix is to delete the else-if branch completely, so the only source for COMPANY_KEY is the candidate's COMPANY_KEY, and otherwise it stays unset. I considered marking the field with some sentinel instead of leaving it unset. I rejected that because "unset" is already what happens when neither column exists, so this just folds the fallback case into it.

Further down, CANDIDATE_CURRENT_STATE is written only when it differs from COMPANY_KEY. Its comment justifies that by pointing to the fallback I'm removing, so I'll reword the comment to give the remaining reason without mentioning the fallback. I'm not changing the comparison itself. Tests should cover three cases: a candidate with COMPANY_KEY copies it; a candidate with only CANDIDATE_CURRENT_STATE leaves COMPANY_KEY unset; and in that second case the state still lands in the transaction's CANDIDATE_CURRENT_STATE column when that column exists. Any callers that relied on the old fallback probably need a look.